The list of workflow step fields (Number, EnglishName, WorkflowProgress, and the rest through Status) is written out twice: once where steps are built into the workflow XML and once where steps are read back into the backtick-separated list. If one copy changes, writing and reading silently drift apart. There should be one shared definition of the order.

Right now AddStep in this class has a local array of nine element names. It creates a Step element with one child per name, filling in the given values and defaulting the missing ones: indexes 6 (Postponements) and 8 (Status) get "0", the rest get an empty string. GetWorkflowList in the plan code declares the same nine names again to read each Step back out. The order matters at both ends: the values passed to AddStep depend on it, and so does the backtick-joined output that callers split. I'll move the array into a public static readonly field on Common, name it StepFields, and have AddStep loop over it. That leaves one spot to keep in sync.

The defaults still refer to positions 6 and 8, so the order of StepFields must stay fixed. A readonly array can still have its elements changed, but for now a shared field is the simplest option. GetWorkflowList then uses Common.StepFields too. A test should build a step with AddStep, run it through GetWorkflowList, and check the fields and the "0" defaults.